The seismic column code is hard to read and maintain. The same quantities carry different, misleading names from method to method: a per-tile sample count is called `scanSize`, and a tile span is called `tilgSpan`. Other names are opaque, such as `s2`, `s3`, `llongPrt` and `tilgSpanXY`. In the trace-move loop, `tileStart` actually holds a run length. There are also throwaway temporaries and pointer casts that do nothing. I want the column loading, flushing, tile-index and trace-copy code to read clearly, with consistent names, and with exactly the same behaviour and file offsets as today.

The column class computes byte offsets into a tiled seismic file in several places. The initial load, `AppendTiles` and `Flush` each take `m_seisFile.GetTileSize()`, scale it by `m_sampleSize` into a tile byte size, and multiply by `m_numTiles` to get a column span. They then offset by `m_index` times that span, computed in long. `TracePointToGlobal` turns an inline/crossline pair into a tile index and snapped ranges. `MoveTrace` copies a trace into or out of the pinned `m_fileSamples` buffer, one run per tile. The arithmetic is fine. The names are the problem.

Several names mislead. `scanSize` holds the tile's sample count, not a scan. `tilgSpanXY` is the tile side length in lines. `Flush` calls its column span `tilgSpan`, while `AppendTiles` calls the same value `tileSpanAmount`. In the load path, `s2` is the column's start in the file and `s3` is `st - 0` widened to long. `AppendTiles` calls the column start `llongPrt`. In `MoveTrace`, `startTileEnd` is really the start offset within the first tile. `tileStart` is the number of samples copied for tile i. Someone reading the partial-tile logic would misread both of these.

I'll rename rather than restructure. In the three offset methods the tile sample count becomes `tileSamples` and the column span becomes `tileSpanAmount`. The file start of the column becomes `columnStart`. The XY side becomes `tileSizeXY`, and the two loop variables become `startInTile` and `runLength`. Pulling the offset calculation into a shared helper is tempting, since three methods repeat it. But that changes structure, and I want this pass to be obviously behaviour-preserving. `CalcDataPtrOffset` also uses a local `scanSize`, in `localInline * scanSize`. That is probably a per-inline stride rather than the tile sample count, so I leave that method's name alone rather than guess at it.

A few simplifications come along with the renames. `fileStart` becomes `columnStart + st`. The int `st` is promoted to long exactly as the old `(long)st - 0` was, so the large-volume overflow guard is kept. `srcTrace` and `colTrace` are already `sbyte*`, and adding an int or long offset keeps that type. So the `(sbyte*)` casts inside the byte-copy loops are redundant, and I can index the pointers directly. The `pBase1`/`pBase2` temporaries and the `byteOffset` local can be inlined. The pinning order stays the same: `m_fileSamples` is still pinned through `GCHandle.Alloc` before its element address is taken. Both handles are still freed after the loop.

Edge cases to keep in mind are the ones the comments already describe. One case is a trace that fits in one tile. Another is a first tile that starts mid-tile, with middle tiles copied at full height and a partial last tile ending at `stop`. `TracePointToGlobal` rounds negative offsets toward zero, and its ranges are not clipped to `NumI`/`NumJ`. None of these conditions or expressions change, only the names feeding them. Sibling files in the same namespace probably need the same kind of pass, and I'll look for leftover opaque names there too.

Tests should pin behaviour down rather than names. A store-then-read round trip through `MoveTrace` should be checked in three cases: a single tile, a start offset mid-tile, and a span over three or more tiles. In each, the trace bytes should come back identical. A `TracePointToGlobal` test should check the row-major index and the snapped inline and crossline ranges, including an edge tile. For the load, `AppendTiles` and `Flush` paths, a test should check that the file offsets passed to `GetSampleBytes`/`PutSampleBytes` are unchanged when `m_index` times the span exceeds the int range.